The per-tab search state uses cryptic field names (moreReadFunc1, moreReadFunc2, lastSTeam, lastSTeam2) that don't say what they hold. Give them descriptive names so that the read-more and auto-refresh logic that depends on them is easier to follow and maintain.

The tab state class keeps two "more read" strings and two "last search" strings. From how they are used, moreReadFunc1 holds the paging parameter for the next older batch, set to forms like "max_id=…", "page=…" or "cursor=…". moreReadFunc2 holds the target: the screen name with "@" stripped for user search, or the whole query string for keyword search. lastSTeam records the term of the last search, and the refresh checks compare the text box with it. lastSTeam2 is compared with lastSTeam when the combo index is 11 and probably holds a list name. I'll rename these to moreReadParam, moreReadTarget, lastSearchTerm and lastListName. I'm renaming rather than adding wrapper properties, because these are plain public fields and aliases would only add more confusing names.

Behavior must stay exactly the same. Every reference needs updating together: the search setup, both auto-refresh comparisons, and the max_id/page/cursor assignments in the read-more code. There are probably other uses as well, so I'll let the compiler find any I miss. A test should check that refreshing with the same user (with or without "@"), the same keyword, or the same list still keeps auto-refresh on.